The ToString and Unpack methods of BattleActionAOEInstruction use generic local names like text and num. The same name text means the accumulated description in one method and a serialized type name in the other. Anyone debugging a corrupt battle report or a bad instruction dump has to work out what each variable holds before they can trust the code. I want these locals to say what they hold: the built-up description, the number of child instructions read from the stream, and the child's type name. Behaviour, output format and error messages must stay exactly the same.

ToString builds its result in a string called text. It starts with the type and RealizationVisualEffectName, adds a newline if there are any ReportInstructions, then appends each child indented. Only the last child has no trailing newline. Unpack reads an Int32 into num and throws InvalidDataException if it is negative. For each child it reads a string into another local called text, resolves it with Type.GetType, and creates the object through FormatterServices.GetUninitializedObject. Having text mean a display string in one method and a type name in the other is the main problem. num also says nothing about what it counts, and its meaning matters most at the negative-count check.

I am only renaming locals: text becomes description in ToString, num becomes instructionCount, and the loop's text becomes instructionTypeName. I could also rework ToString with a StringBuilder or string.Join to drop the last-element branch. That would risk changing the exact whitespace and newline layout that the comment describes, and it goes beyond what was asked. So I leave the logic, the format strings and the exception messages alone. Messages such as "Invalid instruction count " and "Can't get instruction type " keep the same text and simply concatenate the renamed variable. The names i, type and unitReportInstruction are already clear enough, so they stay.

All these variables are locals, so nothing outside the class can depend on their names and no other file needs to change. The risk is a missed occurrence that leaves a compile error, or a rename that accidentally shadows something. The compiler catches both. Existing tests, if there are any, should keep passing. A useful check is that ToString gives identical output for zero, one and several children. It also helps to confirm that Unpack still throws InvalidDataException on a negative count and still rejects an unknown type name with the same message.